The obstacle-building methods in CFachadaMap name their local obstacle variables `obj`. That clashes with the prefix-style naming used everywhere else in the class (`pLeftUp`, `pBicho`, `pListaBichos`, `m_...`). The two free-list helpers have the same problem, and one of them even names a `TTramoBase` `obj`. A reader has to work out each time what kind of object `obj` is. I'd like these locals to get descriptive names that follow the file's convention, one for obstacles and one for base spans. The behaviour of every method must stay exactly the same, ids and return values included.

Three builders in this class each create a `TObstaculo` and hold it in a local called `obj`: the plain rectangle (`TO_RECTANGULO`), the low rectangle (`TO_RECTANGULO_BAJO`) and the rectangle down to the floor (`TO_RECTANGULO_HASTA_SUELO`). Each one sets `uId` from `m_uNextIdLocal++`, sets `Tipo`, and converts the two corners with `Mundo3D2Local2D`. It then inserts the obstacle into `m_ListaTempObstaculos`. The low and floor variants also require `InsertaEnLosTramosDeBase` to return 0. Every builder returns the id as an int, or -1 on failure. Two more methods look an obstacle up with `GetObstaculoById` and add one bicho, or a list of bichos, to its `ListaBichosQuePoseo`; they also call it `obj`. So do the loops in `LiberaListaTemporalObstaculos` and `LiberaListaTemporalTramosBase`, where the second one holds a `TTramoBase`, not an obstacle.

Nothing here is broken in behaviour. The problem is readability. All the parameters and fields use Hungarian-style prefixes, and `obj` is the only generic name. In the free-list helpers, one name covers two unrelated types, which makes it easy to misread which list is being walked. I'll rename the obstacle locals to `pObstaculo` and the span local to `pTramo`. That matches the `p` prefix already used for reference-type parameters like `pBicho` and `pLeftUp`.

I considered going further. I could pull the three near-identical builders into one helper that takes a `TTipoObstaculo`, or remove the unused locals in the two free-list loops. Both would change structure, not only names, and widen the review. The goal here is a pure rename, so I'm leaving the shape of each method alone. The variable in the free-list loops is assigned but apparently never read before `BorraAct()`. I'll still rename it rather than delete it, to keep this change mechanical.

There are a few things to watch while renaming. The `ref pObstaculo.LeftUp` and `ref pObstaculo.RightDown` arguments must keep pointing at the same fields. The `else pObstaculo = null;` branches must stay as they are. The short-circuit `&&` between `Inserta` and `InsertaEnLosTramosDeBase` must remain, so a failed list insert never registers a base span. In the bicho-list method, the rollback `ListaBichosQuePoseo.End()` has to hit the same obstacle that was looked up. I also need to check that `pObstaculo` and `pTramo` don't shadow a field or parameter in these methods. The parameters I can see are `pLeftUp`, `pRightDown`, `pBicho`, `pListaBichos` and `uIdRec`, so there's probably no clash. The rest of the class should still be checked.

Nothing outside the file should need to change. Every renamed identifier is a method-local, so callers and serialisation (`ISavRWSerialise`) are unaffected. The existing comments about the per-map id counter, the -1 failure result, the base-span requirement and the whole-list rollback still apply and stay.

Since behaviour is unchanged, existing tests should pass without edits. If coverage is thin, a test should pin down the behaviour: ids starting at 0 after Init and rising per insert across all three rectangle kinds, -1 when insertion into the base spans fails, and the whole bicho list being ended when an insert in the list variant fails. Passing those before and after the rename confirms nothing moved.